The main book scene builder leaves several GUI pieces half wired. Every book GUI button that can show a warning gets the warning behaviour but no icon sprite or warning image, so there is nothing for it to swap or show. The bookmark has no Facebook button at all. The combat achievement notifier is a bare component with no root, icon, animated sign or label. Scripts that read those fields at runtime will find them empty. The built scene should hand these components the child objects they expect, so that warnings, the Facebook bookmark button and achievement notifications can display.

Today every warning-capable button is made the same way: Button(parent, path, null) followed by AddComponent<BookGuiButtonWarning>(). This happens for the bookmark button, the four top-panel buttons and the two bottom-panel ones. The component's foregroundImage and warningImage fields are never set, so the warning logic has nothing to act on. The fix for all seven buttons is the same. I want one small helper that creates the button, adds the component, puts a UISprite on an "Icon" child as the foreground, and creates a "Warning" child, kept inactive, as the warning image. Starting it inactive matters because a warning should only appear when the game asks for one.

The Bookmark builder also needs to keep hold of its BookmarkController so it can fill in facebookButton. That button lives on a "FacebookButton" node. It has a 0.5 second pair of clips, "FacebookEnter" and "FacebookExit", and a FacebookButton component. Its clickable child "Button" is itself a warning button, so the same helper works under the Facebook button's transform. This is why the helper takes a Transform parent rather than a GameObject.

The achievement notifier needs its notifierRoot at "Root" with a UISprite icon under it. Its sign is the "Sign" node, animated by a 2 second "AchievementNotifier" clip, and its label is a UniTextBox on a "Label" child of the sign. Clips returns something whose gameObject I take for the sign. I should confirm the field types on LWCombatAchievementNotifier (GameObject vs. Transform) match what Node and Add return. I should check FacebookButton's field types the same way. Clip names and lengths also need to match what the controllers trigger, and I should check this in their scripts.

A test of the built scene should check each BookGuiButtonWarning has a non-null foregroundImage and an inactive warningImage. It should also check that the bookmark's facebookButton is set and has its own warning button. For the notifier, it should check that notifierRoot, sign and label are all assigned, with label a child of sign.